Nothing checks `welbetor mcp` the way an MCP host actually runs it: the built program as a separate process, spoken to over stdin and stdout. The existing exchange of every tool only runs against an in-process server. That misses stray output on stdout that would corrupt the protocol, and any start-up that differs outside the test process. I want the same full exchange run against the real binary on a fresh HOME. It should cover creating, crawling, refusing writes while the database is held, and deleting. It should also confirm that stdout carries nothing but protocol messages.

ExchangeEveryTool drives every tool through an McpClient, but in two places it reaches past the client into the server's own process state. It backdates a project's Created time through Database.Instance's pooled connection and command. It also simulates another writer with DatabaseWriteLock.TryAcquire and a finally that calls Release. With the in-process server that works, because test and server share those singletons and the same HOME, TestHome.Path.

I want the same helper to drive the built `welbetor mcp` started by a stdio client on a fresh temporary HOME. There, Database.Instance and DatabaseWriteLock in the test process point at the test's home, not the child's. The backdate would touch the wrong database. Acquiring the lock in-process would probably not stop the child from writing, so the "The database is in use" assertions would fail. I could write a second, slimmer exchange for the stdio case, but the point is to prove the real program serves every tool the same way. So I keep one exchange and stop it depending on in-process state.

The helper will take the HOME the server keeps its data under. It will reach the server's files by path. A small helper, InHome, takes a path the test process resolves under TestHome.Path, such as Database.DatabaseFile, and re-roots the same relative path under another home. The backdate then opens a plain SqliteConnection on that file and runs the same UPDATE. For the held database, the test opens the `.lock` file under Settings.ApplicationDocumentsDirectory, re-rooted the same way, with FileShare.None, inside a using block. The comment should say this is the lock file the app holds open. I still need to confirm that the app's write lock really is an exclusive hold on that file, so that an outside holder is refused the same way. If it is, this works across processes and equally for the in-process server, whose DatabaseWriteLock would then fail to open the file. The in-process test simply passes TestHome.Path.

There are edge cases. InHome relies on those paths lying under TestHome.Path in the test process. If the test process ever resolves data through XDG_DATA_HOME elsewhere, GetRelativePath would produce a path climbing out of the home. The stdio test clears XDG_DATA_HOME for the child so its data falls under HOME, but the test process's own environment probably deserves a look. Microsoft.Data.Sqlite's default mode creates a missing file. A wrong path would therefore give an empty database, and the UPDATE would fail on a missing table rather than pass silently, which is acceptable. The lock file is opened with OpenOrCreate, so the test doesn't depend on the app having created it yet. Dropping the try/finally is fine because disposing the stream releases the hold even when an assertion throws.

Elsewhere, ProgramTests.Binary has to become internal so the new stdio test can launch the built program. The new test also needs Microsoft.Data.Sqlite imported where the exchange lives.

The new test should pin a few things. The server reports its name as welbetor, and the whole exchange passes against the child process on a fresh HOME. Nothing but protocol reaches stdout, which I can check by recording the client transport's log events and asserting that none mentions a parse failure. The in-process test keeps covering the same exchange against TestHome.Path, so both paths stay exercised by one body of assertions.